Several methods in the messages code, and in related files across the replication and package projects, assign a computed value to a local variable and then return that variable on the next line. This is noise that a code-style rule flags. The methods should return the expression directly, and behaviour must not change.

In this file, the auth-token method serializes the token object with JsonConvert.SerializeObject into a local string and then returns that local. The certificate helper decodes the PEM text from base64, builds an X509Certificate2, casts certificateX509.PublicKey.Key to RSACryptoServiceProvider into a local `provider`, and returns it. Neither local is used anywhere else, so each method can return its expression directly. The cast stays exactly as it is, so the conversion and any exception it raises are unchanged.

The same pattern shows up in sibling files: the password encrypt and decrypt helpers, the SHA1 hash method, the import API delete and put calls, and the facade methods. I'm changing those in the same pass so the codebase stays consistent. In the async methods the `await` stays inside the try block, so exceptions still reach the existing catch. `return await` also has to remain inside the `using` blocks, so the client or database is not disposed before the awaited call finishes. This is pure refactoring, so existing tests should pass untouched. A round-trip test of the token serialization and the password encrypt/decrypt would confirm that the output is identical.